When the background music switches tracks quickly, for example back to a track that is still fading out, or away from one that is still fading in, the fades fight over the same audio source. The track ends up at the wrong volume or gets stopped. Fades should hand over cleanly so the requested track always plays.

The fade-in coroutine in BgmManager sets audioSource.volume in steps, waiting 0.1 seconds between steps, and at the end forces the volume to 1.0. The fade-out coroutine does the opposite, then sets the volume to 0.0 and calls Stop(). Neither one checks whether the situation changed while it waits. So if a source that is fading out becomes currentAudio again, the old fade-out keeps lowering the volume and finally stops the track that was just requested. In the same way, a stale fade-in can push a source that is now fading out back up to full volume.

My fix is to check again after every wait. A fade-in quits if its source is no longer this.currentAudio. A fade-out quits if its source has become this.currentAudio again. Whichever fade matches the current request then owns the source. I prefer this to keeping coroutine handles and calling StopCoroutine, because it needs no extra state. Note that the early exit skips the final volume set and Stop(), which is intended. The code that sets currentAudio and starts these coroutines probably needs a look to confirm it always assigns currentAudio before the new fade begins. A test should switch A to B and back to A within one fade and check that A ends at volume 1 and keeps playing.